The accelerator pedal's throttle mapping is off. Full forward speed is reached only halfway up the pedal, and touches above that point give a speed greater than 1. The pedal should map evenly across its whole height, with the bottom edge giving -1, the middle giving 0 and the top edge giving full forward speed of 1.

Right now `accCenter` is `accSize / 2` plus 5% of the screen height, and the speed is the touch offset from it divided by `accSize / 2`. At height 720 that puts the centre at 108, so y=180 already gives 1, and anything higher on the pedal overshoots. The pedal reaches y=324, so its top gives well over 1. The pedal's real vertical extent seems to be twice `accSize` from its 5% offset (probably how `accPos` is built, worth a check). The divisor and centre were sized as if the pedal were only `accSize` tall.

I'll move the centre to `accSize` plus the 5% offset and divide by `accSize`. At 720 the centre is then 180, the top at 324 gives 1 and the bottom at 36 still gives -1. I keep the formula unclamped like today, because with correct bounds a hit-tested touch should stay within range. I'll update the comment to match. Tests that touched y=180 expecting full speed need new points. y=252 should give 0.5, y=36 should still give -1, and 30 stationary frames at half speed should move the car about 5 units instead of 10.